The tree tab code is hard to read and search. The public flag that suppresses rebuilds during bulk expansion is spelled "ToExpend", and the collapse handler is "Tree_AfterColapse". Locals and fields carry names like `_si`, `test`, `intptr` and `flag` that say nothing about what they hold, and list insertion builds throwaway wrapper nodes by hand. I would like these names corrected and made descriptive across every partial file of the tab, and the insertion code simplified. Tree expansion, collapse, scrolling and vendor-name lookup must behave exactly as they do now.

The tab is a partial class spread over several files, and the misspellings cross those files. `ToExpend` is a public bool that `ExpandSubTree`'s caller clears so that each nested `Expand` skips the rebuild in `Tree_AfterExpand`, then sets back to true before one final `Build`. The before-collapse handlers of the library and package trees also toggle it. `Tree_AfterColapse` is wired in `InitializeComponent` and is detached and re-attached around tree copies and node refreshes in other files. Both names are only misspelled. There is no behavioral problem, but anyone grepping for "Expand" or "Collapse" misses them.

I will rename the field to `ToExpand` and the handler to `Tree_AfterCollapse` in one pass, covering the designer subscription and every `-=`/`+=` pair elsewhere. The detach and re-attach calls build a new delegate from the method group and rely on delegate equality. A partial rename will not compile, so the compiler catches any reference I miss inside the project. Both members are public, though, so anything outside this assembly that touches them still needs a look. I am not adding an alias under the old spelling. Keeping both names would defeat the point.

Inside the class, `_si` holds the scroll position at the last rebuild. In `treeView_Scroll` the rebuild fires only when `Math.Abs(e.SINFO.nPos - _si) > 1`. I will call it `mScrollPos` to match the `m` prefix already used by `mTreeList`, and update the worked example in the comment to use the new name. The comparison and the detach/re-attach of the scroll handler stay as they are. In the leaf-vendor lookup, `test` and `intptr` become `vendorName` and `ptrVendorName`. The buffer is still sized with `Marshal.SizeOf` of the struct and still freed on both return paths, once when a matching helper already exists and once after a new helper is added. I have to rename it consistently at both `FreeHGlobal` calls. In `Tree_AfterExpand`, `flag` becomes `rebuild`, because that is exactly what it decides.

The two `Insert` overloads wrap a `NodeItem` in a `LinkedListNode` by hand before calling `AddAfter` or `AddLast`. `LinkedList<T>` has overloads that take the value directly and create the node internally. Using them gives the same ordering and the same exception when `found` is null, with two fewer temporaries. The returned node was never used before, so ignoring it now loses nothing.

The sibling files get the same treatment. The switch cases in the node constructor and in `IsValidForSelect` use raw codes like 212 and 215, and `DisplayDetails` compares against 204. I will replace these with the existing `XRDB_CLS_` constants and rewrite the comments that listed the numbers, so the cases can no longer drift from the definitions. I will also drop a redundant cast on a null check and on `XRDB_CLS_FactoryNoMap`, plus a self-referencing `using XRGUI`.

Since nothing should change behaviorally, tests should pin down the existing behavior. Expanding a subtree through the recursive expand should trigger a single rebuild. Collapsing should always rebuild. Scrolling by one position should not rebuild, while scrolling by two should rebuild and record the new position. Inserting after a node should place the item immediately after it. A leaf's helper node should carry the vendor name returned from native code. Each icon key should still map from the same type codes as before.